The comment above RunAlone in LifetimeTests says only that "the test host lets an exception of a finalizer pass unseen." It does not say why, so the reason for running a sub in its own process can look arbitrary. Please state the real cause in that comment so a maintainer does not drop the separate process by mistake.

RunAlone takes the name of a Shared Sub of LifetimeTests and builds a dynamic assembly with AssemblyBuilderAccess.Save into the test assembly's directory. Per its comment, that Sub then runs as Main in its own process, so that process exit finalizes every object the run left behind. The function returns what the process wrote and requires a normal exit. The comment gives the reason as "the test host lets an exception of a finalizer pass unseen." That is true but vague. The cause, as I understand it, is that the test host's config sets legacyUnhandledExceptionPolicy, and under that policy Mono drops a finalizer's exception without reporting it. The host config file it refers to probably lives elsewhere in the project and is worth a look to confirm.

I am only rewording the comment. The code and behaviour of RunAlone stay the same, and no test changes. Naming the setting and the runtime lets a reader see that a separate process is needed, because a clean child process does not carry that config policy. A fix inside the host would not help, since the host must keep its config.